The snake's status effects have no test coverage. An enemy's frost breath should freeze the snake for about three seconds, and an owl's lightning should stun it. While it is stunned, crows should swoop in, strike the middle of its body and fly back to their roost. None of this is checked, so a regression in freeze or stun timing, or in crow targeting, would go unnoticed. Test setup also always creates a new audio manager, even when one already exists. Setup should reuse an existing audio manager, as it already does for analytics.

Shared setup in these snake tests builds a camera, a LevelManager and an EnemyPrefabManager. It creates analytics only when AnalyticsManager.instance is null, but it calls Scenes.Audio() every time. If the audio manager outlives a scene the way analytics probably does, a second setup would create a duplicate singleton next to the existing one. I want to give audio the same null-instance guard, `AudioManager.instance == null`, so repeated setups reuse one manager. I should still confirm how AudioManager handles a second instance. Either way, the guard costs nothing and matches the analytics line.

The larger gap is that freeze, stun and the crows are never exercised together. I'll add a test that uses the existing Grown helper with the "Heaven" level and its customisation callback. The callback adds FreezeSnake to the head and places a crow home waypoint at (0, 8) that a CrowManager knows about. It also adds an EnemyBounds circle with radius 50, disabled so it doesn't interfere. Finally it builds a crow out of Animator, EnemyMovement, CrowAnimation (speed 10, rotation 1), a trigger collider and SnakeDamage. Building the crow by hand keeps the test independent of prefab contents.

For the freeze, I drop a trigger projectile named "Frost Breath" half a unit ahead of the head. I run two frames and deactivate it so it can't hit again. Then I assert that s.frozen is set, that FingerFollow.canMove is false, and that a body segment's animator has "Frozen" set. The duration edges matter most here. After 2.9 seconds the head must not have moved at all. After another 0.2 seconds the snake must be unfrozen, a body segment must have "Frozen" cleared, and the head must have moved. Together these checks bracket the three-second duration from both sides without depending on an exact frame.

For the lightning, I spawn a "Lightning"-tagged box trigger with LightningAnimation in front of the head. After two frames I deactivate it and assert the snake is frozen with "Stunned" set on the middle segment. At the same moment the crow should be attacking, with its EnemyMovement disabled so its normal pathing doesn't fight the dive. I then step single frames, up to 100, until the body shrinks from 12 to 11 segments. That way the test doesn't hard-code how long the dive takes, and it still fails cleanly if the strike never lands.

After the strike I check four things. Exactly one point of damage is recorded in analytics. The crow is within 1.5 units of body[5], which confirms it targeted the middle and not the head. Its "Attacking" flag is off. I also count the frames used so far. Running 170 minus that count more frames must leave the snake still stunned, and five frames after that it must be released. That pins the stun length to a narrow window measured from the lightning hit.

Last, the crow must end up exactly at its home waypoint (0, 8, 0), with EnemyMovement enabled again, so the attack cycle provably hands control back to normal movement. No production code changes here. This is coverage plus the audio guard in setup.